CelBaKirisUstuKiris no longer builds against the current ConnectionGeneral and DocObject. It needs to be constructible from a connection detail and its pre-calculated data, like the other connection classes, and its DocObject types must resolve so the project compiles again.

CelBaKirisUstuKiris declares no constructor. The compiler therefore supplies a parameterless one that calls ConnectionGeneral's parameterless constructor. Sibling classes such as SolidWeldConnection, BeamBeamDoubleFullShearMoment and the shared-design bases all forward a DetailBase and a PreCalcData to base. So ConnectionGeneral probably requires those two arguments now, and this class fails to compile. I will give it an internal constructor that only passes both arguments on, with no logic of its own, so it behaves like its siblings. Any code that creates this class should be checked to make sure it supplies both.

The file also has `using nDocument.DocObject;`, which treats DocObject as a namespace. Elsewhere it is used as a type with nested members such as DocObject.Table and DocObject.LinkInfo. Switching to `using static` brings those nested types into scope without qualifying each use. The check is that the project builds and that constructing the class passes conn and PreCalc through unchanged.